The job edit form's code is hard to follow because several central members have opaque names that say nothing about their role: the binding source for the job, the one for job parameters, the tab control, the report open-file dialog, the business-logic object that adds and deletes jobs, and the bursting context menu. A doc comment even refers to one of these names. I want these members to have descriptive names, used the same way across all parts of the form, including comments. The form must behave exactly as it does now. This is a readability fix only.

Right now the form's handlers work through members whose names tell a reader nothing. The quarter and weekday checkbox handlers and the date-range key handlers call IeJk0O68gT.ResetBindings(false) after changing Job fields. The parameter handlers read DQaxDCYVuv.Current and reset it after adding or deleting multiple values. The tab-selection handler resets fore colours on Bqdx8Bd7M9.Tabs["Execution"] and ["ExportFormat"]. btnNach_Click takes the report path from tlEk5BZ69P. Deletions go through PY9k2ZkfkQ. The bursting parameter names are loaded into CrmKJMWXs7, which is then attached to six text editors. To see what any of these is, a reader has to look up its declaration.

There is nothing wrong with the behaviour. The problem is that these opaque names make each handler harder to check. A doc comment saying rows are deleted "through PY9k2ZkfkQ" explains nothing. The fix is to give each member a name that matches its role: jobBindingSource, jobParameterBindingSource, tabSteuerung (matching the German naming already used in the form), ofdBericht for the report dialog, JobBll for the business-logic object, and cmsBursting for the context menu.

I'm renaming the members themselves and not adding comments next to each use or creating local aliases in the handlers. Aliases would leave two names for one object and would not help the other partial files. A real rename keeps one name everywhere. Because these are private fields of a single form class, the rename is contained. It has to be applied in every partial file of the form together, or the build breaks. The other files already use the new names in the template check, the license-feature tab visibility, the destination add, edit and delete handlers, the monthly buttons, and the exclude-dates handlers. They also rename the component container disposed in Dispose to designerComponents.

I'm keeping the scope to these members on purpose. Grid and editor fields such as fPAkHed6IX, b27NTHWSx1, VBnNbEUR2Z, uvkxzkdQ8C and the six editors that receive the context menu keep their current names for now. Renaming everything at once would make the change harder to review. Comments that mention a renamed member get updated, so the doc comment on the delete handler now names JobBll. Comments that describe behaviour stay as they are, for example the note that recordOut comes from the binding source's Current and not the grid's ActiveRow, and the note that the parameter's ActiveRow is read but unused. String keys such as "Execution" and "ExportFormat" are data, not identifiers, and must not change.

Outside this file, the field declarations and the designer's initialization code need the same renames. Event wiring and any designer-set properties must still refer to the same objects under the new names. If the designer serializes a component name into resources, that probably needs a look too, so the open-file dialog keeps its filter and the context menu keeps its settings. I also still need to search the project for any remaining references to the old names, including in comments.

A compiler error will catch any missed reference, so the main job of a test is to confirm behaviour is unchanged. Toggling a quarter or week checkbox should still refresh the bound month and day checkboxes. Picking a report file should still fill SourceFile and default the name, mail subject and HTML text when they are null. Adding and deleting multiple parameter values should still refresh the parameter grid. Loading a report with bursting parameters should still attach the same menu to all six editors. Selecting the Execution or ExportFormat tab should still clear the red highlight set by the template check.